When a parameter's JKey contains more than one key from the JKey map, the output gets one duplicated parameter per matching key, and each copy has only one substitution applied. The output should have one copy per parameter, with every matching substitution applied.

Right now the loop over mp_data.GetParameterList() walks every key in jkeyMap. For each key that p.JKey contains, it builds a fresh MParameter from p, appends "__2" to its Key, replaces that one key in the JKey, and adds it to data straight away. A JKey that matches two map keys therefore produces two parameters with the same "__2" key. Each of them has only a partial replacement. The comment above the check even describes this as expected, but it is really the bug.

The fix is to create the copy lazily on the first match, keep applying Replace for each later matching key on that same copy, and call data.AddParameter once after the key loop, only if a copy was made. Because only np.JKey is reassigned, each later Contains check still runs against the original p.JKey. So the set of matches does not change, but a replacement value could itself contain another key. The comment needs rewording. A test should check that a JKey matching two keys yields exactly one parameter with both substitutions, and that non-matching parameters yield none.